Several screens reached from the menu show meaningless captions. Labels, buttons, group boxes and check boxes display their own names ("label63", "button9", "groupBox1", "checkBox2") or a bare "Label" or "Button", and some tab pages are titled just "Page ". This affects Lab Print Settings, Patient Search, Clean Up Data, DRC Purchases [Latex] and Patient Bills and Payments. Users should see proper captions, or nothing, on every page of these screens.

The layouts for these screens were written with design-time defaults left in place. In the patient search layout, for example, label16, label7, label5, label1 and label15 all read "Label", and button1 reads "Button". Where the neighbouring control makes the meaning clear, I give the label a real caption: "Category", "Modified By", "Doctor", "Address", "From". Where I can't tell what a label was meant to say, I blank it rather than guess. For button1 I set Visible to false instead of inventing a caption for a button with no clear purpose. I still need to go through the other four screens' layouts the same way.

I want a test that checks what a user actually sees, not the designer source, because a screen's Load can hide or show controls. The test opens each screen through the existing withScreen helper using its menu row. It then walks the control tree and selects each TabPage in turn, pumping events with Application.DoEvents, so that controls on pages not currently in front report a true Visible state. It skips anything not visible along with its children, and collects Name and Text for every control whose Text matches label, button, groupBox or checkBox followed only by digits (case-insensitive), or is exactly "Page ". An empty caption doesn't match, so blanked labels pass. A hidden placeholder is skipped. The assertion is that this collection is empty for all five screens, so a failure names the offending controls.